Building a second LatencyChecker after any request has gone out through the shared HTTP client throws. The test suite now restarts the app within one process, so the second construction fails. Creating the checker repeatedly should work, and the 10-second timeout should stay in place.

Right now LatencyChecker keeps one static HttpClient that every instance shares, and each constructor sets `_httpClient.Timeout = TimeSpan.FromSeconds(10)`. HttpClient refuses any change to Timeout once it has sent its first request. So the first instance works, but any later construction after a latency check has run throws from the constructor. The new headless tests start and restart the app in one process, and probably resolve a fresh LatencyChecker each time, which is how this surfaces.

I could create a separate client per instance. That would lose the sharing the static field is there for, and it brings socket churn. A guard flag in the constructor would also work but is clumsy. The simplest fix is to set Timeout once in the static initializer and drop the assignment from the constructor. The value stays 10 seconds. I'll also rewrite the doc comment so it describes the fixed behaviour rather than the bug. A test should build the checker, send a request, build another, and expect no exception. The sign-in restart test already covers that path.